In UdpLoop, the field that holds the string-based receive callback is named `_callback2`. That name says nothing about how it differs from `_callback`, which takes raw bytes. It should get a name that makes its role clear, so the receive loop is easier to follow. Behaviour stays exactly as it is.

UdpLoop keeps two callbacks. `_callback` takes the raw `byte[]` buffer and the remote `IPEndPoint`. `_callback2` takes the buffer decoded as an ASCII string. The string constructor sets `_callback2`. In `ReceiveMsgLoop`, the byte callback is used when it is non-null, and otherwise the string one is used. The name `_callback2` only says it is a second callback and hides that it is the string variant. I'm renaming it `_stringCallback` to match the `Action<string, IPEndPoint>` type and to read clearly next to `_callback`.

The field is private, so only its declaration, the assignment in the string constructor and the call in the receive loop need updating. No callers change. I'm leaving `_callback` as it is. The null check, the `Encoding.ASCII` decode and the choice order all stay the same. This belongs with the other naming cleanups in the networking namespace and is purely cosmetic. No new test is needed beyond confirming that the project builds and that a string-callback UdpLoop still receives decoded messages.